When the sink and depression evaluation commands run against a DEM whose spatial reference has no z unit, they do not ask the user for the linear unit. Before computing depths, areas and volumes, they should warn that the spatial reference has no z unit factor and let the user confirm. Without that, the results can be scaled wrongly and nothing tells the user.

Today the tests for SinkEval and DeprEval click each command with no driver for dialogs. The SinkEval test checks only that the run ends at the Spatial Analyst message and that SinkPoly gets HYDROID, FILLDEPTH, FILLAREA, FILLVOLUME and DRAINAREA. The DeprEval test checks only that the run ends at the Spatial Analyst message and that Depression gets FILLVOLUME. Neither command notices that the test DEM's spatial reference lacks a z unit. I want both commands to raise a prompt that contains "Spatial reference does not have a z unit factor" before they reach the Spatial Analyst step. The command code needs that check. It probably belongs in a shared helper, since both commands need it, but I still need to look at how they set up their inputs.

Because the new prompt is modal, the tests have to answer it. Each test now passes ArcMapSession.AcceptLayers for the layer selection and then DialogDriver.Click("Yes") for the z-unit question, in that order. The SinkEval test asserts the warning text shows up and also keeps the Spatial Analyst and field checks. Those checks pin down that answering "Yes" lets the run carry on rather than abort. DeprEval keeps its Spatial Analyst and FILLVOLUME assertions, so it proves the prompt does not block the flow without checking the message text again.